The coin fly-in coroutine in CoinsAniManager keeps its per-step amount and loop counter in fields named tempLong and tempI. The names hide what the values mean, so the payout loop is hard to read and review. Give them names that describe their roles, with no change in behaviour.

Right now the coroutine splits CoinsAdd into steps. When CoinsAdd is larger than divisions, each step pays CoinsAdd / divisions. Otherwise divisions becomes CoinsAdd and each step pays 1. It then loops and on each step calls CurrencyController.increaseCoins with the per-step amount cast to int, takes that amount off CoinsAdd and yields. Afterwards it checks whether any CoinsAdd remains. The two fields holding the per-step amount and the loop index are called tempLong and tempI. Those names say what type the value is, not what it is for. I'm renaming them to coinsPerStep and step. These look like private fields of this class, but I'll still search the project to confirm nothing else uses them.

This is only a rename. It keeps the int cast, which can overflow when a step is above int.MaxValue, as the existing comment notes. It also keeps the path where a zero amount produces no steps. I could turn the fields into locals, but I'll leave the class shape alone for now. No test needs new expectations. Any existing payout test, for example one checking that the total coins credited equals the original CoinsAdd, should still pass unchanged.